The catalog item export for Process.SharedResourceCollection carries an access modifier of Static, unlike the other catalog item exports. Its metadata should declare it Published so it is classified and listed consistently with the other items when the catalog reads the cached exports.

In this cached ExportsDefinitions0, the ICatalogItemExport metadata for the SharedResourceCollection item has AccessModifier set to CatalogAccessModifier.Static. The other cached catalog item exports that are changing along with it, such as the cable channel items, are moving to Published. Static looks like the wrong category for a catalog item. Any code that filters catalog metadata by access modifier would treat this one differently from the rest. I am changing only that enum value. The ExpandedItemName, ExpandedKindName, ErrorMessage and Keys entries stay exactly as they are, so the item keeps the same identity and lookup keys.

Some consumers compare against Published and others against Public, and at least one of those checks is being retargeted. So I still need to check which value each filtering site expects before relying on Published being listed everywhere. The new composed-caches test loads this cache, probably as the SystemDesigner one, as a catalog of its export lists. It should assert that the SharedResourceCollection export's AccessModifier metadata is Published and that its Keys are unchanged.